The faction PK test checks the altar's tips, energy and challenge button, but it never covers the rule button. It should open the rule popup, check the hero description text, close the popup, and confirm that no engine exceptions occur. A broken rules window would otherwise go unnoticed.

At present the FactionPKTests case ends after asserting the labels under Root: the tips text, "0/100" for energy and "开始挑战" on BtnPK. It then checks that EngineLoop.Exceptions is empty. Nothing clicks Root + "BtnRule", so the secondary window under FactionPK_ui/Camera/Second is never tested. Its description label and its close path could break without any test failing. The Rankings tests already use the same pattern: click the button, read a label in Camera/Second, click Second/BtnClose, then assert that Program.Find returns null for that node. I'll follow it here so the suites stay consistent.

The test should pin the exact rule text under Second/root/HeroDescribe/Label. It should also assert that Second is really gone after BtnClose, not just hidden. The exceptions check should stay last so that errors raised during open or close are caught. The label path and the expected string both still need a look against the prefab and the localisation data.